The Edit SWAT Input tests build their project by writing every input table by hand, including res, pp and ppi. In a real project, those three tables are not written by Write All. HRU Definition makes them from the delineation's reservoir, point source and inlet points. Because the test fakes them, it could pass even if the editor's commands depended on a table layout that HRU Definition never produces. The test should set up its reservoir, point source and inlet the way a user's project gets them, from delineation points and HRU Definition. This keeps the menu test faithful to real projects.

The setup in EditInputTests marks model setup as done and then creates and fills hru, res, pp, ppi, bsn and wwq with literal SQL. The res table it invents has only SUBBASIN, RES_ESA and RES_EVOL. The pp and ppi tables have SUBBASIN, TYPE, FLOCNST and SEDCNST. Those are whatever columns the test happened to need, not what the application writes. The doc comment says the tables are "as Write All leaves them," but res, pp and ppi actually come from HRU Definition working from the points in MonitoringPoint. The editor's commands, such as cmdPointSource, should be exercised against that real shape, along with the files HRU Definition writes beside it.

There is now a shared helper module for the steps after delineation. AddPoints inserts (HydroID, SUBBASIN, TYPE) rows into MonitoringPoint and creates it when it is missing. DefineHrus writes an uncomb overlay, polls the Land Use/Soils/Slope command so that it sets the parameter database, and then runs Create HRUs through its command. I'll drop the three hand-made CREATE/INSERT pairs and keep the same placement: a point source in subbasin 1, and a reservoir and an inlet in subbasin 2. Each subbasin also gets an outlet point ('L'), though DefineHrus, which builds uncomb from the distinct subbasins in MonitoringPoint, would find subbasins 1 and 2 through the other points alone. I keep hru, bsn and wwq as literal tables. One thing needs checking: DefineHrus will create HRUs of its own. It may replace or conflict with the hand-written hru table, and it may touch MasterProgress after DoneModelSetup has been set. The order of the setup might need adjusting.

The doc comment should also be corrected to say that the reservoir, point source and inlet tables come from HRU Definition. The existing assertion that cmdPointSource is enabled should still hold. More importantly, the edit tests that open the point source, reservoir and inlet dialogs should now run against generated rows and files, and that is what this setup pins down.